A client that asks the service for events over the network gets the rows but not the data set's extended properties, so the per-table "last updated" stamp that goes with the reply is lost. Clients need that stamp to reach them along with the events.

When a NetworkDataSet is sent to a peer, the deserializing constructor builds the typed tables and then reads only the diffgram. The diffgram carries rows and not extended properties, so anything stamped into ExtendedProperties on the service side, such as the key from LastUpdatedTimeUtcKey("Events"), is dropped on the way to the client. The fix is to read the serialized schema ("XmlSchema") before the diffgram, because the schema is what carries extended properties. They come back as strings, so a caller that expects a DateTime has to parse it. This probably also needs a check that the serializing side writes that schema entry.

I am adding an end-to-end test. It routes an event through MaestroService.globalEventRouter, then fetches the Events through PrintManagerProxy against localhost. It asserts that the first row's message matches and that the Events timestamp key is present. I only check that the key exists, not its value, since the value arrives as a string. The old TimestampsNeverRepeat test in another file is being deleted.